The buy-vehicle popup names its variables poorly. The loops that work out the "Buy it now or get N hearts" text use `obj` for dictionary entries. The spend-bux effect helper calls the loaded prefab `tmpEffect`, and it also carries a redundant `as GameObject` cast on `Instantiate`. I want clearer, consistent names that match the cleanup going into the sibling building popup. Behaviour must stay exactly the same: the same hearts text and the same floating "- count" effect.

Right now the hearts lookup runs two loops. The first walks `BakeriesRatingData.RatingTruckDictionary`, and the last entry whose value equals `truckKey` sets `hearts`. The second walks `PiesSoldRatingDictionary` and writes the threshold minus `SaveLoadController.GetPiesSoldCount()` into `ExplanationText`. Both loops name the pair `obj`, which hides that it is a key/value entry. `entry` says what it is, and the building popup is taking the same name, so I'll use it here too. In `ShowNumberEffect`, `tmpEffect` is really the prefab loaded from Resources, so `effectPrefab` fits. Generic `Instantiate` already returns `GameObject`, so the `as GameObject` cast does nothing and can go.

This is a rename only. I'm deliberately not touching the loop logic. A first-match-and-break would change which entry wins when several match, and the comment says the last one does. This popup also seems to lack the `hearts == -1` early return that the building version has, but adding it would be a behaviour change, so I'm leaving it out of this cleanup. A test only needs to confirm that the explanation text for a known truck and pies count is unchanged (for example, threshold 80 with 60 sold reads "get 20 hearts"), and that the effect still spawns at the prefab's z and shows "- count".